The Stats bar chart goes wrong whenever match days are not consecutive. With gaps between days, the x-axis labels name the wrong dates, and tapping a bar shows the percentage of a different day, or none at all. Days on either side of New Year are mixed up, and the year shown for a date can be off near year boundaries. Each pair of won/lost bars should carry its own day's date label and show its own day's percentage when tapped, whatever gaps or year changes lie between the days.

Today each day's won and lost entries are placed at x = `entry.Date.DayOfYear`. The axis minimum is the first entry's x, and `GroupBars` is called from the first entry's day-of-year. Grouping, however, repositions both data sets so that each pair takes exactly one x unit, laid out one after another from that starting x. The gap between days is ignored. So with days 120, 125 and 130, the bars end up at 120, 121 and 122. `DayAxisValueFormatter` then labels 121 as "day 121", and the marker handler truncates x and looks up `_result` by `DayOfYear == 121`. It finds nothing, or the wrong day. Across a year change it is worse: 30 Dec is day 364 and 2 Jan is day 2, so the starting x and the ordering no longer agree. The lookup by day-of-year alone also can't tell two years apart.

The formatter carries a second, separate problem. `determineYear` reads the value as days counted from 2016 and splits it into fixed-width bands of 366, 730 and so on. That ignores leap years, so dates near a band edge land in the neighbouring year. It was also being fed a plain day-of-year, so the year was effectively always 2016.

The positions that grouping produces are simply 0, 1, 2… offsets from the start. So the cleanest fix is to place each pair at its index in `result` and start both the axis and `GroupBars` at that index base. I'll pass `xAxis.AxisMinimum` into `GroupBars`, so the two can't drift apart again.

I could keep real calendar positions, such as days since an epoch. But grouping would still compress them, so the x value would never be a date. Turning grouping off would change how the chart looks. Indices match what the chart actually does.

Once x is an index, everything that reads x has to go through `result`. The marker handler becomes `_result.ElementAtOrDefault((int)e.GetX())`. The truncation still works because the won bar sits in the left half of the slot and the lost bar in the right half. The formatter needs the result list as well, so its constructor takes it. It maps the value to an entry, and returns an empty label when no entry exists there. That covers axis values past the last pair, negative values and an empty result. From the entry it computes days since 31 Dec 2015 using `entry.Date.Date`, so the time of day doesn't shift anything. I'll replace the banded `determineYear` with `new DateTime(2015, 12, 31).AddDays(days).Year`, which counts leap years.

The rest of the formatter turns `days` into a month and day-of-month for the "30th Dec" style label. It probably leans on similar fixed-width assumptions, so it still needs a look to make sure it agrees with real calendar days. With an empty result, `FirstOrDefault` gives 0 for the axis minimum, as before, and grouping then starts at 0. The extra 1 on the axis maximum for the last grouped pair still applies.

For tests, the existing stats test should stop using today's day-of-year. It should expect the bars at 0.x and 1.x, with the markers unchanged. A new test should feed days that are apart and cross New Year: late December, early January and a March day with two matches. It should check that the axis reads exactly those three dates in order, and that tapping bars gives each day's own percentage, for example 50% for the day with one correct and one incorrect tip.